The public event surface of `edgeCode` carries misspelled names. The delegate is `ReflreshInputValueEventHandler`, the event is `mRefleshEvent`, and the args class is `RefleshValueInputEventArgs`. Anyone subscribing has to type these typos, and they make the API harder to find and to read. The names should be spelled correctly as `RefreshInputValueEventHandler`, `mRefreshEvent` and `RefreshValueInputEventArgs`. The sample app and the tests should subscribe under those names. Behaviour stays unchanged: the handler still receives the input tag's uint value, only after a successful read.

Right now `edgeCode` declares a delegate `ReflreshInputValueEventHandler` and exposes the event `mRefleshEvent` of that type. The event is raised through a private helper, `NofifyRefleshValue`, which null-checks the event and invokes it with a new `RefleshValueInputEventArgs` holding the value. That helper is called from the input loop only when `reason` equals `EG_NO_ERROR`, and it casts `data` to uint. Every one of these names has a typo ("Reflresh", "Reflesh", "Nofify"), and all except the private helper are public. Subscribers copy the misspellings, as the IOSample main window and the test fixtures do.

I'm renaming all of them to the correct spelling rather than adding correctly spelled aliases next to the old ones. Keeping both would double the API surface and leave the typos in place for new users. The callers I know of are in this solution, and those sites can be updated together. The private helper becomes `NotifyRefreshValue`. It doesn't affect outside callers, but it should match. The event-args class keeps its `Value` property and constructor signature. The invocation logic, including the null check and the success-only condition, stays exactly as it is.

Other changes needed: IOSample's subscription has to use `RefreshInputValueEventHandler` and `mRefreshEvent`, and its handler, renamed `MainWindow_refreshEvent`, takes `RefreshValueInputEventArgs`. The tests that attach lambdas to the event move to `mRefreshEvent`. Any other consumer outside this solution would break at compile time, so that still needs a look. The existing tests that collect values through the event already pin down the behaviour. They only need to compile against the new names and still receive the same values.